When a returning player has switched sound off, some audio still plays: the splash screen's source, the player's car, and the price labels' coin tick are not muted by the sound setting. Muting should silence everything from the splash screen on, not just the music.

The muted-restart test's output check only checks that no "Music plays" line appears after the last "[scene] Garage". That misses the splash screen and any sound other than music. The PreLoader, the player car (with its gear-shift clip) and the coin-tick price labels each get an AudioSource. They probably lack the component the other sound objects use to follow the sound setting, so they play regardless. The fix is to attach that same component to those objects where the host builds them, rather than adding special mute checks inside each behaviour.

I'll tighten the test to assert that no "[sound]" output appears at all from the last "[scene] Splash" onward. After the street race, the Sparrow's AudioSource should be disabled, alongside the EngineAudio and FinishLine checks. Sparrow is probably the player car's object, so that needs a look. The coin-tick labels are only covered indirectly through the output check.